MapLevel contains casts that do nothing. The MenuHandler lookup in Awake is cast and then also converted with `as`. The values read from Parse results are cast to the same type the generic getter already returns. This clutters the code and may raise redundant-cast warnings. The file should be tidied with no change in behaviour.

In Awake, the result of FindObjectOfType is cast to MenuHandler with a C-style cast and then also passed through `as MenuHandler`. The cast runs first, so it would throw on a wrong type and make the `as` pointless. Since the lookup asks for typeof(MenuHandler), a wrong type should not come back. If nothing is found, null passes through both forms unchanged. Later, in the Parse query callback, obj.Get<string>("FbID") and obj.Get<int>("Score") are cast to string and int. Those are exactly the types the generic Get returns, so the casts do nothing.

I keep the `as` form in Awake because it reads as a plain nullable lookup. The generic FindObjectOfType<MenuHandler>() would also work, but that is a larger change than this cleanup needs. In the loop I drop the casts and keep the typed generic calls. Nothing else needs to change. There is no new behaviour for a test to check, so the project only needs to compile without redundant-cast warnings.